The event sink's handler methods take parameters with meaningless names, `a` for both the session state and the remaining-time value. That makes the IViewerEvents forwarding code hard to read and review. I want the parameters named for what they carry, with the event behaviour left exactly as it is.

Right now OnStateChange(teSessionState a) and OnTimeOutWarning(uint a) each copy their delegate field into a local, check it for null, and invoke it with `a`. The logic is fine. The problem is only that `a` says nothing, even though the doc comments already describe a session state and a remaining value. I'll rename them to `state` and `remaining` and update the delegate calls to match. The local-copy pattern stays, since it guards against a concurrent unadvise nulling the field between the check and the invoke.

Renaming a parameter doesn't change the signatures as COM sees them. IDispatch dispatches by DispId, not by parameter name, so the sink stays compatible. Any C# caller using named arguments would probably break, though, so I'll search for that. In the same spirit I'm renaming `g1` to `eventsInterfaceId` in Init and letting FindConnectionPoint write straight into m_ConnectionPoint instead of going through `tmp`. A test only needs to confirm that both events still reach their handlers with the same values, and are dropped when no handler is attached.